The daybook import watcher checks its licence against an operation that does not match the daybook import feature. Customers who hold the daybook import licence may see a "not licensed" warning, and the watcher may not run. It should check the daybook import process operation.

In `Start`, `DaybookImportWatcher` gets the current licence. It sets `licensed` only when a licence exists and `isOperationLicensed` returns true for the operation found by `getOperationById` with `OperationId.ESSENTIAL_DAYBOOK_FILES_IMPORTING`. If that is false, it writes a warning with event id 37600. The identifier it uses is probably not the one the licence grants for this process. So a correctly licensed site still ends up on the warning path. The right identifier for this watcher looks like `OperationId.PH_HULL_DAYBOOK_IMPORT_PROCESS`.

The fix is to swap in that identifier and leave the rest of the check alone. The null guard on the licence and the warning message and event id stay the same. Other services appear to be moving to different operation identifiers at the same time, so I still need to check that the new identifier exists and is the one granted for daybook importing. A test should cover both cases. With a licence granting that operation, `licensed` should be true and no warning should be logged. With no licence, or a licence without that operation, the 37600 warning should still be logged.